The setting window opened from the title bar toggles with its own separate show/hide handling, while the sub-windows opened from buttons on the class page go through a shared toggle. The setting window should open and close the same way as those sub-windows, for both service types, so the behaviour stays consistent.

Right now `OpenSetting` checks whether `liveClass.settingWindow` (when `serviceType` is 1) or `liveClass.settingWindowZJ` (when `serviceType` is 0) has `Visibility.Visible`. It then calls `Hide` or `Show` itself. `ToggleSubWindow(Window)` already exists, and its doc comment says it toggles a sub-window as `OpenSetting` toggles the setting window. So the same logic lives in two places. Anything that `ToggleSubWindow` does, or gains later, probably never reaches the setting window.

I'll have both branches call `ToggleSubWindow` and ignore the bool it returns, since `OpenSetting` has no use for it. I'll also reword the doc comment so it no longer treats `OpenSetting` as a separate reference. The two `serviceType` checks stay as they are, so any other value still does nothing. Callers elsewhere that depend on the setting windows' visibility probably need a look.

A test should cover both service types. It should check that the first call shows the right window and reports it as shown, and that a second call hides it again.